Unticking a heading in a check set leaves everything beneath it still ticked, so a run goes ahead and executes checks the user meant to switch off. Setting a node's checked state should carry down to everything below it, so that an unticked heading runs none of its checks.

Right now the IsChecked setter on this data-model node only stores its own value and raises PropertyChanged, returning early when the value is unchanged. Nothing reaches the Children, so setting Headings[0].IsChecked = false does not reach the checks under that heading. The runner probably looks at each check's own flag and runs them anyway. A separate SetBranchCheckState apparently already does the cascade, but only callers who know about it get that behaviour. Putting the cascade in the setter means any assignment behaves the same way.

I still push the value to the children when the node's own value is unchanged. A parent can already be false while some children were re-ticked one by one, and setting it to false again should bring them back in line. Each child's setter recurses into its own children. PropertyChanged fires only on a real change, which keeps UI churn down. I need to check that nothing binds IsChecked in a way that turns this into a loop, and that Children is never null. The test should build a new check set, untick the first heading, run it, and assert that every check in the file result is NotRun.